The model split/merge code is hard to read and maintain. Several methods keep values nobody uses: a discarded result array, an empty dictionary, a loop counter. Loop variables are called `ie`, `doc2` or `IE2` even when they are not internal elements. One property has a duplicated name fragment. Some comments point to fixed line numbers that no longer match anything. I want this cleaned up with no change in behaviour: unused state gone, names that say what they hold, and comments that point to code by what it does.

The code runs correctly but reads badly. After `SplitModel` returns, its `CAEXObject[]` result goes into `splittedParts` and is never read. `allCAEXObjectWrappers` is built as an empty dictionary and left unused. In the loop over `orig.AllReferences` the counter `i` is incremented and never consulted. All three can go. Calling `SplitModel` without assigning its result still runs the split and still fills `createdDocs` through the out parameter. Removing the counter does not change what `handleRefInOrig` gets.

Naming is the bigger problem. `handleRefInOrig`, `handleRefInCreated` and the three loops that call `handleRefInCreated` take a `RefHolderWrapper` named `ie`. It can wrap a RefBaseSystemUnitPath, a SupportedRoleClass or another reference holder, so `refHolder` is the honest name. In the InternalLink fallback, `doc2` is one of the created documents, and the surrounding code already calls those `splittedModelPart`, so I use that name too. The collection properties call a SystemUnitClassLib `InstHier` and a SystemUnitFamily `ie`. I rename them to `sucl` and `suc`, and the recursive `ie2`/`ie3`/`IE2` become `child` and `descendant`. In the two `OneReferenceSide` constructors the parameter is called `internalLink`, but it is one side of a link, so `side` fits. In the `InDoc` implementations the stripped reference is stored in `id` and then passed to `getReferencedRoleClass` or `getReferencedClass`. Those look up by path, so `path` is correct.

The property `InternalElementsInternalElementsInInstanceHierarchies` repeats a fragment. I rename it to `InternalElementsInInstanceHierarchies`, which also matches its sibling `InternalElementsInSystemUnitClassLib`. The only use I know of is the `Union` in `AllReferences`, which I update. The property is public on a nested helper, so I still need to search the project for other callers before relying on that.

The comments that name lines 993, 1289, 1297 and 1249 are already wrong and will drift further with every edit. I reword them to point at code by role: "in SplitModel" for the same-file reference import, "the move loop below" for the loop that skips the root, and "the check above and the move loop below" for where the recorded IDs are consulted. I prefer this to updating the numbers, because updated numbers would go stale again.

In the `Merge(rootDocPath, amlFilePathsToMerge, ref MergeComments)` overload, `null` is cast to `CAEXDocument`. I drop the cast. The risk is overload resolution. If another `Merge` overload has five parameters and a reference type first, an untyped `null` could become ambiguous or bind to a different overload. I need to check the other `Merge` signatures before removing the cast, and keep it if there is any doubt. The intended target must stay the one that takes a `CAEXDocument` first.

Nothing outside these names should change. All renames are local or private, except the property and possibly the `OneReferenceSide` parameter names, which only matter to named-argument callers. The existing split and merge tests are the right guard. A useful check splits a model with cut points that reference each other across files and merges it back. It should confirm that aliases are added to the right ExternalReferences, that `InternalLink` sides are redirected to the part holding the ID, and that the merged result matches the original. The build must also confirm that the `Merge` call still compiles and binds as before.